The booth sort and filter kinds in the core library read inconsistently with the rest of the booth and dealer code. The sort kinds carry a redundant "By" prefix, one of them says "vendor" where the domain everywhere else says "dealer", and the show-everything filter kind is named differently from the `BoothFilter.All` value it goes with. The core names are being tidied, so the Settings > Booths/Stands screen has to follow. Screen behaviour must stay exactly as it is: the same labels, help text, grouping, sort captions, F-key highlighting and filter reset.

The booths section view model uses `BoothSort` in many places. It builds the `Sorts` choice list, the F5–F7 rail actions, the default value of `_sort`, the `GroupBy` and `SortText` switches, the dealer-focused listing that forces a vendor sort, the grouping test in `Refresh`, and the switch that marks which sort key is current. It uses `BoothFilterKind.Everything` in two places: to light the F8 filter key, and when adding a booth, to reset a narrowed listing to `BoothFilter.All`. Every one of these names the old members `ByBooth`, `ByVendor`, `ByStatus` and `Everything`. Once the core enums carry the shorter names, none of them compile.

The cause is naming, not behaviour. The filter side already speaks of dealers: `BoothFilterKind.Dealer`, `BoothFilter.ForDealer`, `IDealerRepository`. So the sort should say `Dealer` as well, not `ByVendor`. The "By" prefix adds nothing on an enum that is already called a sort. `Everything` next to a `BoothFilter.All` static invites confusion about whether they mean the same thing. Going by the sibling change in the records export, where a correction kind becomes `ReassignDealer`, enum names are probably being settled across the project in one pass.

I could keep the old names as obsolete aliases in the enums and leave this file alone. That would leave two spellings for the same value, and the switches here would quietly keep the old ones. It is cleaner to move every reference over, so the compiler confirms nothing is missed. The new names are `Booth`, `Dealer` and `Status` for the sort, and `All` for the filter kind. I will also not reword anything the user sees to match. The choice labels stay "By booth", "By vendor" and "By status". The rail labels stay "Sort by booth/vendor/status", along with their help text and the `SortText` captions. The shop floor calls them vendors, and the current-key check compares against those exact "Sort by " labels. If the wording drifted, the F-key highlight would break silently.

The `_ =>` fallbacks in the switches still land on the booth sort. Only the named arms change, so a sort by booth still gives an empty `GroupBy`, "Sorted by booth", and the "booth" key marked current. The ordering comment in the dealer-focused method still holds: filter first, then `Sort = BoothSort.Dealer`, then the first shown row is selected. The `_filterKeys` index comment is untouched, and the order F8, F9, F3 is unchanged.

Beyond this file, everything else that names these members needs a look, including views or converters that bind to the enum by name. The bigger question is whether a sort or filter kind is ever persisted or parsed as text, for example in saved settings or layout state. If so, a stored "ByVendor" would no longer parse, and it would need a mapping or an accepted loss back to the default. I still have to check that. If the numeric values keep their order, anything stored as a number is unaffected, but I should confirm that in the enum itself rather than assume it.

Tests should pin the behaviour, not the names. The default sort lists by booth with no grouping. Choosing each sort sets `GroupBy` to `VendorGroup`, `StateGroup` or empty, gives the matching `SortText`, and marks exactly one of F5–F7 current. Focusing on a dealer leaves the listing sorted by dealer with totals noted. The F8 key is current only for the all filter. Adding a booth while filtered to free booths or to one dealer switches the filter back to all.